The map selection screen's code has two names that say nothing about what they hold. The field that stores the index a swipe is about to land on is called `tempCurrent`, and the static handler that runs when a track record comes back from Firebase is called `callback`. Anyone reading the swipe logic or the bet flow has to trace usages to learn what these are. I want both to have descriptive names, with the screen's behaviour unchanged, so the class is easier to follow and safer to touch.

Today `tempCurrent` is set in the swipe handling once `wait` drops below zero. It is the clamp of `currentMapIndex + direction` between 0 and `maxCount - 1`, with `maxCount` being half the scroll content's child count, and `dirtyLevel` is set at the same time. Later, when `dirtyLevel` is true, the value is copied into `currentMapIndex` and the flag is cleared. So the field is really "the map index the swipe targets", and I'll call it `swipedMapIndex`. The static method `callback(bool status, TrackRecordComplete record)` is passed to both `FirebaseController.GetTrackRecord` and `GetGoldTrackRecord`, which one depending on `chooseSilver`. It hides `LoadingOverlay` and then handles the result, so `onTrackRecordLoaded` describes it.

This is purely a rename. The signature, the static modifier, the clamp arithmetic and the dirty-flag handoff all stay exactly as they are. I'm not restructuring the swipe state into a nullable index or merging it with `dirtyLevel`, even though that would be tempting. That would change behaviour and deserves its own review.

Both identifiers are private, so I don't expect references outside this class. It's probably still worth a quick search for string-based lookups or serialized references, though `tempCurrent` isn't serialized and a private static method is unlikely to be wired up by name. No test needs new assertions. Compiling and a manual check should be enough: swipe between maps, confirm the selected index still clamps at both ends, and place silver and gold bets to see the loading overlay hide when the record arrives.